In the CCure group handling, the variable that holds the members fetched for a selected group is called `objDennyGroup`. The name is misspelled and suggests a "deny group", which is misleading because the collection is simply the group's member records. Give it a name that says what it holds, with no change in behavior.

When a `Group` is found for the object key, the code queries `GroupMember` rows matching "GroupID = ?" with the group's `ObjectID` and casts the result to `IDataServiceCollection`. It null-checks the result, then collects each non-null member's `TargetObjectID` as an int into `allZoneIDsInGroup`. The collection is named `objDennyGroup`. That name has nothing to do with denying anything, and "Denny" is probably a typo, so anyone reading the zone-index loop that follows may think there is access-deny logic where there is none. I am renaming it to `groupMembers`, which matches both the queried type and its use.

This is purely a local rename. It touches the declaration, the null check and the LINQ source inside the method and nothing else. The existing comment still holds: null members are skipped, and a zone listed twice has its index added twice. I am not renaming the lambda parameter `groupObjectOfZones`, to keep the change small. A test is hardly needed, but an existing test for building the zone list from a group should pass unchanged.